The mana mask code on the card view casts the mana value to float before dividing by the card cost, which adds noise. It should read plainly, while a partly paid card keeps its fractional fill.

Right now both the local mask and m_manaMask.fillAmount are computed as one minus (float)manaValue divided by the cost from m_card.GetCost(). The inline comment gives the intended result: 3 mana toward a cost of 4 leaves a fill of 0.25. That only holds with floating-point division. So dropping the cast is a no-op only if manaValue is already a float, which it probably is, since cost is an int.

Before I change anything I have to check how manaValue is declared. If it turns out to be an int, removing the cast would switch both expressions to integer division. The fill would then jump between whole steps and the comment's example would break. In that case I would keep the cast instead. The change touches only these two expressions and nothing else in the method. A test should pin down the documented example: 3 mana against cost 4 gives a fillAmount of 0.25.